The asset-loading options enum and the floating-UI scale-mode enum have been reshaped elsewhere. The map function-menu code still uses the old members: per-source load types such as Resources or AssetBundle, and the old height scale mode. So this file no longer builds against the current API. The map menu should keep working as before. The floating function UI should still appear over the tapped tile at the same scale. Attack, relocate, inspect and alliance-building actions should still open their windows, with each load going through the loader's standard path. Until this is fixed, the map interaction layer is broken.

`CreateFuncUI` currently loads the floating menu prefab with `ELoadType.RESOURCES` and attaches it to the UI back layer. It does this through `AddFloatingUiItemToUIBackLayer`, with `ScaleType.UniformScale`, a factor of 3.74f and `ScaleModeType.Height`. `OnFuncClick` opens several windows with `ELoadType.ASSETBUNDLE`: `FormationWindow` for attacks, `MapCityMoveWin` for QianCheng, `MapResouresInfoWindow` for ChaKan, and `MapSociatyBuildingSelectBuildWindow` for alliance building. The load-type enum has been consolidated, so callers no longer pick a physical source. Those members, and the old `Height` scale mode, are what now break compilation.

The sibling map-object files show how the new API is meant to be used. Calls that used `WindowCache` or `LoadPickTouch` all collapse to `ELoadType.Default`, which leaves the source choice to the loader. The one load that relied on immediate completion, `el_Immediate`, becomes `ELoadType.Sync`, because its callback must assign `item` before the following code reads it. None of the loads here depend on that. `CreateFuncUI` already hands control back through `InitCallback = initEnd`. So `Default` is correct for every call site in this file, and I should not reach for `Sync` just because the prefab was previously pulled from Resources. For the scale mode, `HeightMatch` is probably the direct successor of `Height`. I'll keep `UniformScale` and the 3.74f factor unchanged, so the menu keeps its current size relative to the map camera.

The main risk is the floating menu prefab. It was explicitly loaded from Resources before. Under `Default`, the loader has to resolve the same path, whether through bundles or through a fallback. That still needs a look in the loader, or the menu silently fails to appear and `initEnd` never fires. The `isFloat` false branch uses `armyfloatingFuncUI` and passes a null parent. It goes through the same load call, so it gets the same treatment. I also need to confirm that `HeightMatch` means the same as the old `Height` and is not a different fitting rule.

Several sibling files add `using HonorFore.Asset;`, which suggests the enum now lives in that namespace. This file probably needs the same import if it doesn't already have it, so I'll check its usings. Any other `ELoadType` or `ScaleModeType` references further down this file must also be migrated. The remaining map tile and army menu handlers are being updated the same way.

For verification, the first check is that the project compiles. After that, the map needs a hands-on pass. Tapping a tile should show the floating menu at the expected size and position, and `InitCallback` should run. GongJi should open the formation window with the callback and tile data intact. QianCheng should open the move window at the right u/v. ChaKan should show resource info. Alliance building selection should open for a qualifying member and still show the level tip otherwise. A repeated open, to exercise whatever caching `Default` now implies, is also worth checking.